The results screen and other 2D screens hard-code 1280 and 720 for the viewport and full-screen quads. If the fixed drawing resolution ever changes, these screens drift out of sync. They should follow one game-wide definition of the fixed drawing size so layouts stay consistent.

Right now this screen's draw routine sets the viewport to a literal 1280 by 720, and the comment says so: it forces the back buffer size that all the 2D layout coordinates assume. The background sprite is then stretched over a rectangle from 0,0 with the same literal size. The same numbers repeat in other places, including another viewport setup and a bottom black bar placed at 720 minus 120. Nothing ties these together, so changing the target size means hunting down every literal.

I'll point the viewport width and height and the background rectangle at CaveInGame.FixedDrawingWidth and FixedDrawingHeight. Those are probably 1280 and 720, so behaviour shouldn't change. The other viewport setup and the bar offset get the same treatment. I'm leaving the per-element layout offsets like the 120 bar height alone, since they're relative sizes, not the canvas size. A check should confirm the viewport and background still cover the full fixed area.